In the data-access helpers that create a missing Controlo-style record, the local variable holding the default template is called `list`. It is a single default object, not a collection, so the name misleads anyone reading or changing the code. The same misleading-name problem exists across the SQL services, where transaction-scoped existence checks share the plain name `Exists`. Rename these so each name says what the value is or what the method does. Behaviour must not change.

Both get-or-create methods here follow the same path. When no record is found, they call `Controlo.GetDefault(codigo_)` and fall back to a new Controlo with `ano = "--"` and the requested codigo. They then copy codigo, nome, opnum and optxt onto a new T, set `ano` and `posto_id_`, and save through a fresh `SqlConnectionTransaction`. The result of that lookup is one default Controlo, yet it is named `list`, which suggests an enumerable. I'll rename it to `padrao`. That matches the Portuguese domain vocabulary already used in the code and says "the default". I'm keeping this a pure rename. I could also drop the `!= null` check, since the `??` fallback means the value can never be null, but removing it would mix structural edits into a naming pass, so it stays as it is.

The same clean-up touches sibling services, where private `Exists` overloads that take a `SqlConnectionTransaction` become `ExistsInTransaction`. Every call site in the IsNew assignments needs updating so nothing still binds to the old name, or to another `Exists` overload that may still exist. No test should need new assertions. The existing tests should confirm that a missing record is still created from the default, that `ano` comes from `datatrabalho_` when one is given and from the default otherwise, and that the build succeeds with every call site renamed.